The EbxFieldMetaAttribute annotations on generated Ebx property classes pass their "no type" argument as a cast null, written either as (System.Type)null or as (global::System.Type)null. The casts make the metadata noisy and inconsistent between files. Every attribute should pass a plain null instead, with the same meaning as today.

In this file, Difficulty, PlayerBasedDifficulty and CompetitorMode each carry an EbxFieldMetaAttribute whose third argument is (System.Type)null. Other files spell the same argument (global::System.Type)null. The cast does nothing useful if the attribute has only one constructor taking five arguments. In that case a bare null binds to the Type parameter without ambiguity. I should still check the attribute's declaration for overloads where another parameter could also accept null at that position. If one exists, a plain null would be ambiguous or pick the wrong overload.

The edit is a textual cleanup across many Ebx classes, in both the Sdk.Ebx and FrostySdk.Ebx namespaces. It has to cover both spellings of the cast and both offset styles, with and without the u suffix. The type codes, offsets, flags and array type ids all stay exactly as they are. A test should confirm that the project still compiles. It should also confirm that reflection over these properties returns the same field metadata as before, with a null Type.